The window code in EvdetecVideoHost uses cryptic short names like `o` and leaves an unused local that just copies `_vm.Location`. This makes the handlers harder to read and maintain. The wanted outcome is clear, descriptive names and no dead locals, with behavior unchanged.

In `MyPlaylistView_PlaylistSelected` the sender is cast to `EvlaNix.VhPlaylistItem` into a variable called `o`, null-checked, and passed to `_vm.PlaylistSelected`. The name says nothing about what it holds, so I'll call it `item`. In `Window_Loaded` a local `l` takes `_vm.Location` but is never read, because `Left` and `Top` read `_vm.Location.X` and `.Y` directly. I'll drop it rather than route the reads through it. Keeping the direct property reads is the smallest edit and avoids introducing a new name.

This is part of a wider naming cleanup. The other window's `_mw` becomes `_videoControl` and its tray menu variables get clearer names, so this file should match that style. Nothing about behavior changes: the `as` cast, the null guard, and the positioning stay as they are. There is no behavior to pin down in a test. A build check is enough to confirm that no reference to the old names remains.